The e-prescription signature query returns the raw result.data list, even when it holds no rows, and callers treat that as success. Callers need the latest signature record as a single object. An empty result should fail with a message naming the hospital prescription number.

Right now the signature lookup (code 09010102) calls invokeInsuService, converts joRtn["result"]["data"] to a string as OutMsg, and always returns 0. A caller that wants the signature gets a JSON array it has to take apart. If nothing exists for HospRxNo, the caller gets an empty array reported as success. That means a missing signature only shows up later, in a confusing way.

I'll cast result.data to a JArray. When it has rows, I return the last one as the latest signature. When it has none, I return -1 with a message naming HospRxNo. I'm assuming the last row is the newest. The service's ordering probably confirms that, but it still needs a look. A missing key should still throw, as it does today. Callers that parse OutMsg as an array need checking. A test should cover zero, one and several rows, checking that the last row comes back, plus a missing "data" key.